Preset video backgrounds and background pictures for songs are meant to come from the program's data folder. Today they do not: the video list is only filled in from outside. Users who put clips in Videos or pictures in Backgrounds under the data folder should be able to pick them by index in the settings. They should see the chosen file loop behind a song that has no video or background of its own.

Right now the music video test sets GlobalVariables.instance.videos by hand to a temp clip and uses videoBackgroundPreset -1, so nothing proves the list is built from disk. I'm making GlobalVariables.Awake scan Application.persistentDataPath for a Videos folder (with videoFilePattern) and a Backgrounds folder (png, jpg, jpeg), top directory only. It sorts by ordinal name so each setting index maps to the same file every time. A missing folder gives an empty array, not an exception. Scanning once in Awake is simpler than rescanning each time a song loads.

The video test now points PROGRAM_DATA at a fresh temp folder before the scene builds. The variable must be set before Scene runs so Awake sees it, and it is cleared right after. The folder holds beach.mp4, clouds.webm and a stray clouds.txt. With index 1 the test pins that the .txt is skipped and ordering puts clouds second, and that this clip loops. Afterward it resets the setting and deletes the folder. A matching background test checks BackgroundIndex the same way, and it also needs a reset in Dispose.